Playing MP4/M4A audio files often goes wrong. Files that contain a non-audio track, such as video, cover art or a timed-text track, either fail to open with "Unknown media handler type in hdlr box!" or end up with corrupted audio sample tables, because the other track's tables replace the audio ones. Seeking is also off. After a seek, the player's idea of the current frame does not match the byte position it jumped to, so frame sizes get read from the wrong place. The player should open such files, keep using the audio track's data, and seek so that the frame position agrees with the byte offset.

The hdlr parser sets `media_handler` for the handler types it recognises, and its default branch throws `AACParseException`. Any file whose track uses another handler type therefore aborts parsing, even when the audio track on its own is perfectly playable. The sample-table handler (the one that dispatches on `AACTag.STSD` and the other stbl children) runs for every track. It writes `frame_count`, `frame_size`, `frame_offset` and the other per-stream fields unconditionally. A second track parsed after the audio one silently overwrites the audio tables.

I want to stop throwing for unknown handlers. I'll log the four-character code with `AACTag.ToString` and still store it in `media_handler`, so later code can tell it is not audio. Then at the top of the sample-table dispatch I return early, with `retval` still false, unless `media_handler` is `HandlerType.Audio`. I could try to restore or snapshot the tables after a foreign track is parsed, but skipping is simpler. The non-audio sample tables are never used anyway. One thing I still need to check is what the caller does when this handler returns false. It probably just skips the box by size, which is the behaviour I want, but I should confirm it doesn't treat false as an error.

The seek bug is separate. `frame_offset` is filled from stco/co64, so it holds chunk offsets, one per chunk. `frame_size` holds one size per sample. The seek code scales `seek_time` by `frame_offset.Length`, which is a chunk index. It then stores that chunk index in `curr_frame`, which is a sample index. Whenever chunks hold more than one sample, the next read uses the size of a sample far earlier in the stream than the data the source was moved to.

To fix this I need the stsc mapping. Right now stsc is only logged. I'll keep two arrays, `chunk_first` (1-based, as stored in the box) and `chunk_samples`. A helper `FirstSampleOfChunk` walks the entries and adds up samples-per-chunk times the number of chunks that come before the target chunk. Each entry's run ends at the next entry's first chunk, and it is capped at the target. The seek keeps using the chunk offset for the byte position and sets `curr_frame` from the helper. Both arrays need to be cleared in the reset routine next to `frame_offset`.

There are several edge cases. If stsc never appeared, the helper falls back to returning the chunk index, which is the old behaviour. Chunk 0 gives sample 0, because the first entry starts at `chunk_first[0] - 1`, which is not below 0, so the loop breaks immediately. I sum in a `ulong` and clamp to `frame_count`, so malformed tables cannot push `curr_frame` past the end. A bad `first_chunk` of 0 would wrap `start` around to a huge value and just end the loop. An entry count in stsc that does not match the stco length gets no special handling. The last entry simply runs up to the target chunk.

Tests should cover a file with a video or cover-art track both before and after the audio track. In each case it should open without an exception and keep the audio frame count and offsets. Seek tests should use a file with several samples per chunk and varying stsc entries, and check that `curr_frame` equals the first sample of the chosen chunk. They should also check seeks to 0 and to the very end, and a file whose stsc has a single entry with one sample per chunk, where the result should match the old behaviour.